The Core has two Office writers, the transcript .docx writer and the receipts .xlsx exporter. Each one writes the same OOXML package plumbing on its own: the [Content_Types].xml list with its default entries for rels and xml, the root relationships part pointing at the main document, and a helper that saves an XML part into the zip with a UTF-8 declaration. These copies can drift apart. I want one shared place for this plumbing that both writers use. The .docx and .xlsx files they produce should keep the same content.

Today TranscriptDocx.Write builds [Content_Types].xml inline. It has two Default entries, one for rels and one for xml, plus one Override for /word/document.xml. It builds _rels/.rels inline with an rId1 officeDocument relationship to word/document.xml, and it saves parts through a private Add that wraps the root in an XDocument with a 1.0/UTF-8/standalone declaration. XlsxExporter has its own Add, its own Default/Override/Relationships helpers and the same namespace strings. The two copies already differ in shape: the docx side writes the elements out longhand, and the xlsx side uses small helpers.

I'm adding an internal static OpenXmlParts class in ReceiptCapture.Core with Add, AddContentTypes and AddRelationships, plus the OfficeDocument relationship-type constant. AddContentTypes always emits the two Defaults and then one Override per (PartName, ContentType) pair. That fits both callers, because neither uses any other Default. I could make the docx writer call into XlsxExporter's helpers instead, but that would tie a Word writer to a spreadsheet class. A neutral internal class is cleaner. The worksheet and styles relationship types are used only by the exporter, so they stay as literals there. Only the officeDocument type is shared, so only that one becomes a constant.

In this file the private Add goes away, and the three inline parts become calls to the shared helpers. The Paragraph helper and the W namespace stay as they are. The XlsxExporter needs the same treatment, and its local helpers should probably go too. A test should open each output zip and check that [Content_Types].xml has both Defaults and the expected Overrides, that _rels/.rels targets the main part with rId1 and the officeDocument type, and that each part still carries the XML declaration. Ideally it also compares the part contents with what was written before.